The third parameter of the INI `Read` helper is named `NoText`, which gives callers no hint that it is the value returned when a key is missing. Give it a name that says it is the default value, and keep the XML doc and inline comments in step. Behaviour must not change: same lookups, same fallback path, same empty-string result when neither file exists.

Today `Read(Section, Key, NoText, iniFilePath)` passes `NoText` straight to `GetPrivateProfileString` as the default. That default is copied into the 1024-character buffer when the key is absent. The same call is made against the hard-coded `secondPath` when `iniFilePath` doesn't exist. If neither file exists, the method returns an empty string, not the default. The doc comment already calls the parameter 默认值, but the identifier doesn't say so. I'm renaming it to `defaultValue` in the signature, in the `<param>` tag, in both `GetPrivateProfileString` calls, and in the two inline comments. Adding an overload or an optional parameter would only add surface for a naming problem, so a rename is enough.

A rename keeps positional calls source-compatible. Any caller that uses the named argument `NoText:` would break, though, so I still need to search the project for that. Probably there are none. Behaviour is identical. A test, if any, should pin down three things: a missing key returns the supplied default, an existing key returns its value, and a missing file with no fallback returns an empty string.